Copying attachments into a project never asks for confirmation. Large copies go through silently and can fill the disk or take a long time. The board should ask before a copy whose total size is over a threshold set per project, and it should allow the prompt to be turned off entirely.

Today `ConfirmAttachmentCopyAsync` is a stub that returns `Task.FromResult(true)`. Every caller gets approval, and the `entries` and `launcher` it is given are never used. I want the decision to come from the project's own settings, so I load the state through `_projects.LoadStateAsync(projectRoot)` and read its `Features`. If `ConfirmAttachmentCopies` is explicitly false, the copy proceeds. Otherwise I add up `entry.Bytes` and compare the total against `ConfirmAttachmentCopyOverMb`, which defaults to 25 MB when unset. I compute that limit with 1024L multiplication so it cannot overflow int. The threshold check is inclusive: a total exactly at the limit passes without a prompt. A null `ConfirmAttachmentCopies` counts as enabled.

Above the limit I show `AttachmentCopyConfirmDialog` with `CurrentDialogPlacement` and the launcher, and return its `Confirmed` result. The method becomes async. Tests should cover the default 25 MB boundary, a custom threshold, a disabled prompt, and a cancelled dialog.